Setting AllowAcceptReject from code rebuilds the context menu in a different way than setting it through a binding, style or XAML. It can even rebuild twice for one change. The property should behave the same however it is assigned, so the menu always matches the value exactly once per change.

Right now the CLR setter of AllowAcceptReject reads the old value, calls SetValue, and then calls OnAllowAcceptRejectChanged(oldValue, value) itself. The comment says the menu is rebuilt through this setter, the property-changed callback, or OnInitialized. WPF bindings, styles and XAML go straight to SetValue and skip the wrapper, so only the callback serves them. When code sets the property, the callback probably runs and then the setter runs the rebuild again. The setter also fires when the value does not actually change, while SetValue does not raise the callback then.

The fix is to make the setter a plain SetValue and leave all rebuilding to the callback. Adding more logic to the wrapper would not reach binding paths at all. I still need to confirm that the AllowAcceptRejectProperty registration wires its metadata callback to OnAllowAcceptRejectChanged. Tests should pin three things: a code assignment rebuilds the menu exactly once, a binding or style change rebuilds it too, and reassigning the same value does not rebuild.